When the current game mode is not a race mode, the GCU3 race mode setup throws a null reference exception instead of bailing out cleanly. It should detect the missing race mode and stop quietly. The component initialization call should also drop its redundant arguments.

Right now the setup casts GameModeManager.Instance.CurrentGameMode to Drasario.Racing.Game.RaceMode with "as". It then immediately reads _raceMode.Data to get the GCU3RaceModeData. If the current mode is not a RaceMode, the cast yields null and the Data access throws. That happens before the existing guard checking _raceMode == null || _raceModeData == null ever runs, so the guard is useless for exactly the case it is meant to catch. I'll make the Data lookup conditional on _raceMode being non-null. _raceModeData then becomes null and the existing guard handles both cases. I'm choosing this over moving the check up or splitting it in two because it keeps one early-exit path. A test should run this setup with a non-race game mode and check that nothing throws and the guard's bail-out path runs.

Separately, InitializeComponents is called with _entityManager and _playerEntity, both of which are fields it can probably read directly. I'll call it without arguments. That only compiles if the method's signature takes no parameters, which I still need to confirm in this file, along with any other callers.